On the daily mission screen, an available mission's action button does nothing: pressing it never starts the mission, and its start styling and enablement are never applied. A player should be able to start a mission from its entry and later collect it from the same button.

Both the switch that styles the action button and the switch that handles its press branch on MissionState.Ready for the "can be started" case. Missions the server sends that have not been started probably arrive as MissionState.Open. So neither switch matches them: the button keeps whatever parameters it had, the IsNoMissionOngoing check never runs, and OnReadyPressed is never called. The fix is to key both cases on Open. I am not adding a Ready-or-Open fallthrough, because Ready probably isn't the state these missions are in. The Started and Finished branches stay as they are.

The button also needs to keep its action when it gets serialized parameters that carry none. That change belongs in the button widget. A test should open the daily screen and press the entry's button. It should check that exactly one daily mission is Started, force that mission to finish, and then press the same entry's button. Finally it should check that the reward of 15 is collected into HardCurrency.